Several UI and gameplay scripts use local variables and fields whose names don't describe what they hold. In the stage info panel, the coin counter is called `coinNum2` even though there is no first one, and the "info" object is held in `hNum1`. Other scripts use names like `hGauge`, `ae`, `meL` and `collider2`. These leftover names make the code harder to read and maintain. They should be renamed to say what each thing is, with no change in behaviour.

In `Ingame_Stage_Info`, `Awake` looks up the "info" child into `hNum1` and takes its `Text`. It then stores the "ingame_num" child's `Ingame_Num` in the static field `coinNum2` and takes its `Image_PopInY` from there. `Start` and `Refresh` call `SetNum` on that field. The "2" suffix and the "h" prefix carry no meaning, so I'm renaming them to `coinNum` and `infoObject`. The field stays static and private. Only this class refers to it by name, so the rename stays inside the file. Renaming the inspector-visible `[SerializeField]` fields would break serialized references. I leave those alone and touch only locals and the non-serialized static field. The null check, the `LogError` text and every `FindChild` string stay as they are.

The same cleanup goes across the related scripts. In `Ingame_PlayerUI_Face`, `hGauge` becomes `faceObject`. In `Ingame_PlayerUI` it becomes `playerUI`. `guns` becomes `gun`, since it holds one `Muzzle_Shot`. `collider`/`collider2` become `sphereCollider`/`boxCollider`, and `ae`/`meL` become `enemy`/`enemyLaser`. Renaming `collider` also stops it shadowing the inherited `Component.collider` member. No logic changes, so there's nothing new to test. The real check is that the project compiles, and that the coin counter still resets to 0 at start and pops in with the right count on `Refresh`.